The message-map accessors don't agree on what they return. Some hand back an unclear `fd0*`, others a `BaseMessageMap*`, and a separate `MessageMap` stub also exists. All of them mean the same message map. Callers should see one clearly named pointer type everywhere, so the map chain reads consistently without casting between aliases.

Right now `aiy` lazily builds SignalChart's map with `MessageMapBuild`, which chains it to `WindowGetThisMessageMap` and registers message 20 to call `g`. It caches the result in `chartMessageMap` and returns it cast to `fd0*`. The other accessors do the same kind of job: the `GetThisMessageMap` functions return `fd0*`, and the page `GetBaseMessageMap` helpers return `BaseMessageMap*`. Those helpers pass `DialogGetThisMessageMap` straight through. They are one concept under three struct names. Only the name of the pointer type changes. The cached value and the lazy build stay the same.

I'll fold everything onto the existing `MessageMap` stub rather than renaming `fd0`, since that name already exists and says what it is. That means deleting the `fd0` stub and turning `BaseMessageMap` into `MessageMap`. The stub list also drops `tn` and turns `efx` into `StringAllocator`. `DialogOnOK` now takes a `DialogBase*`, so I still need to check its declaration and every use of `fd0` or `tn` across the project. A build that compiles with no leftover aliases is the real test. Behaviour should not change.